When the export runs on a machine whose regional settings differ from the usual, the date range in the order query can come out malformed or wrong. The result is that matching finished orders are missed or the query fails. The Finished_DateTime filter must use the same fixed "yyyy-MM-dd HH:mm" text whatever the machine's culture.

When the date range is supplied, the code builds the colOrders.Criteria string by concatenating dateFrom and dateTo, each formatted with ToString("yyyy-MM-dd HH:mm"). The filter checks Finished_DateTime strictly greater than dateFrom and strictly less than dateTo. That overload uses the current culture. In a custom format the ':' is the culture's time separator, not a literal colon, and the year comes from the culture's calendar. A thread culture with a different time separator or a non-Gregorian calendar therefore produces a literal the database either rejects or reads as the wrong moment. Passing CultureInfo.InvariantCulture to both calls fixes the text and leaves the bounds and the rest of the criteria unchanged.

Moving to a parameterized query would be cleaner. But Criteria is a plain string here, and that is a wider change than this fix needs. The same culture problem shows up where WeightTimeString is built and where the sync time is stored in setting.Value, so those get the invariant culture too. Other date formatting in the project probably needs a look as well.

A test should set CurrentCulture to one with a non-colon time separator or a non-Gregorian calendar. It should then assert that the criteria contains the exact expected "yyyy-MM-dd HH:mm" literals.